The diamond shop in the in-game HUD grants items by raw positions in GameData.itemData: 0, then 2, then 1. Nothing ties those numbers to the item they stand for, so it is easy to misread which purchase gives which item. If the item table is ever reordered, players could pay diamonds and receive the wrong item. Each purchase should clearly name the item it grants, with the same behaviour as today.

In the purchase switch, case 0 costs 300 diamonds and adds 5 to GameData.itemData[0]. Case 1 costs 400 and adds 5 to itemData[2]. Case 2 costs 500 and adds 5 to itemData[1]. Each case also passes the same entry's name to openTips. The non-sequential 2/1 mapping is the confusing part, because nothing in the code says which item each slot holds. I'll index with the named ItemData constants instead: ID_Hp, ID_Bomb and ID_Missile. Then the code states which item each price buys, and it keeps working if the constants change.

I'm assuming those constants equal 0, 2 and 1 respectively, which keeps behaviour the same. I still need to check that against ItemData's definition. The num increment and the tip name must use the same constant in each case so they can't drift apart. Other places that index itemData by literal, such as setItemNum or the item-use code, probably deserve the same treatment later, but this change stays within the shop cases. A test should confirm that each purchase deducts its price and raises the intended item's count by 5. It should also confirm that a balance below the price leaves the counts unchanged.